The connection-string key parameter is misspelled as "ConfingKey"/"confingKey" on the SQL helper and on the view and table frame constructors that forward to it. It should be spelled correctly everywhere so the public signatures read cleanly and callers are not confused.

Right now SQLDbHelper.GetInstance and the SQLDbHelper constructor take a parameter named ConfingKey. The constructor uses it to look up ConfigurationManager.ConnectionStrings. CView and CTable take confingKey and pass it through to SQLDbHelper and to the base constructor. Nothing is broken at runtime; it is only a typo in a public name. I'm renaming it to ConfigKey and configKey and keeping each case the way it is now. This is a rename only, and the lookup logic stays the same. I won't add new overloads or rename the methods themselves.

The one real risk is C# named arguments. Any caller that writes ConfingKey: or confingKey: will stop compiling, so I still need to search the project for those before I finish. Positional callers are not affected. While I'm in CView, I'll also return some expressions directly instead of going through a temporary variable. I'll drop the unused HttpContext and JavaScriptSerializer locals too, which changes nothing about behavior. No new test is needed beyond a build that compiles and the existing paths still resolving connection strings.